In the method that loads pairing details for an order, the database connection is held in a variable named `cmd`, which reads like a command object. This misleads anyone reading or changing the query code. The variable should be named for what it actually holds, with no change in behavior.

The method obtains `new CyrivelDataEntities().Database.Connection` in a using block and stores it in a variable called `cmd`. It then builds SQL with a StringBuilder and runs Dapper's `QueryAsync<JsonItemDetail>` on that variable, passing `OrderId`. The name suggests a DbCommand, but the object is a DbConnection, and Dapper's extension methods are called on it. Someone maintaining this could reasonably try to set command properties on it, or wonder where the connection gets opened and disposed.

The fix is to rename the variable to `connection` in the using statement and at its one use in the `QueryAsync` call. I'm keeping the rename local and not restructuring anything, such as also disposing the context, because the goal is clarity with identical behavior. The query text, parameters and `AsList` conversion stay the same. No new tests are needed. The existing tests that cover pairing details for an order should still pass unchanged.